The red packet check in the game tests only drives the red packet manager directly. It asks for the next packet, reads its fields, and grabs it through the manager's send call. It never proves that a player can actually grab a packet from the red packet screen. We want the whole flow covered as a player sees it:

- the server's packet opens the screen on its ready page with the packet's words;
- the open button grabs it and shows the words and the diamonds taken on the info page;
- closing that page offers the packets left;
- the back key closes the screen.

Today parts of that path do not work when driven from the screen.

The current test calls `OpenNextRed`, waits for `RedPacketID` to become 9001, and asserts the count, sender, words and kind on `RedPacketMgr`. It then calls `Send_openRedPacket` itself and waits for the count to drop to 2. The server round trip is covered, but `GuiRedPacket` is never touched. A broken open button, a screen that never appears, or a page that shows the wrong text would all pass unnoticed.

Going through the screen exposes real gaps. `OnClickOpenRedPacket` and `OnClickCloseInfoPanel` are private handlers reached through the mono-to-script click dispatch, and neither carries a `MonoToScriptFunAttribute`. A click on the open or close button therefore probably reaches nothing. I register both under "GuiRedPacket.OnClickOpenRedPacket" and "GuiRedPacket.OnClickCloseInfoPanel".

`m_UIData` in `GuiRedPacket` is declared without a value, so any use before something assigns it would throw. I give it a fresh `RedPacketUIData`. `RedPacketMgr.m_ProductList` has the same problem. Its own comment says `RechargeRefreshHandler` throws on `Clear()` because nothing assigns the list, and that `GetDefaultTotalMoney` and `ReadLastSaveData` rely on it too. Initializing it to an empty list is simpler and broader than null-guarding each caller. `RechargeRefreshHandler` still replaces it with `GetRedLvs()`, so the stale comment goes. Other parts of the screen path may need fixes too.

The new test waits for `DynamicUI.GetInstance().RedPacketUI` to be created and loaded, allowing more time than the old five-second wait. It then finds Main/ReadyPanel, waits for it to become active, and checks the "Happy dancing" words label. It keeps the asserts for a count of 3 and the GUILD kind, and drops the sender check because the ready page is the thing under test.

It clicks OpenBtn and confirms the server logs CS_REQ_GET_LUCKY_MONEY with id 9001. It waits for the Main/InfoPanel/Money/Diamond label to read "20", then checks that InfoPanel is active, its TitleLabel shows the words, and the count is 2. It clicks InfoPanel/CloseBtn and expects GoOnPanel to be active with the message "2 more red packets are waiting. Open them?". Finally it calls `OnSystemKeyReturn` and waits until `IsUICreated(GUIDefines.UI_ASSET_ID.RedPacket)` is false. This pins the rendered result rather than manager state, except for the count, which still checks that a grab decrements it, and the GUILD kind.

One edge case is the lobby step. `Session.ToLobby` probably fails when an earlier test already left the session in the lobby, so I also accept `Session.InLobby(30f)`. That way the test does not depend on the order tests run in. The test's comment should describe the screen-driven flow, and its name should say the grab happens from the packet screen.